Several battles are missing what they promise. Boss fights started from the boss page show no boss: no boss bar, no destroyer, shield king or flame demon, and no camera shake when a boss uses its skill. The demolition waves have no engineer or drone, and the "destroy the tank" level has no tank. Also, when the player lacks diamonds during a battle, for example to revive or to buy grenades, the full top-up shop opens instead of the small not-enough-diamonds offer. Each of these battles should play as designed, and the in-battle diamond shortfall should open that offer.

Today the battle builder fills the wave tree's "EnemiesPrefab" list only with riflemen (soldier and soldierNear), whatever level is being played. A boss fight (SaveLoad.isBoss, set by BossUI) therefore plays as an ordinary wave. MainUI keeps the boss tracks: map2 wave 3 is the shield king (302), map3 wave 4 the destroyer (301), map5 wave 6 the flame demon (304), and map2 wave 7 is two shield kings. The demolition waves (map2 wave 6, map4 wave 3) and the tank level (map5 wave 5) also get plain soldiers. Every one of these cases is skipped for "mapPVP".

For bosses, putting them straight into the first spawn list is the obvious route, but MainUI's CreatEnemy names the boss bar, and that only works once the HUD is initialised. So I will add a small task ahead of the spawn task. It stays Running until MainUI._instance.isInit, then appends the bosses to the shared list, and a boss wave starts with an otherwise empty list. The type comes from showWaveIndex: 4 gives 301, 6 gives 304, and anything else gives 302. Wave 7 gets two copies. Each boss gets BossSoundManger with its clip slots and a "CanEscape" bool. Its skill branch has no asset, so I will add a task that registers "Boss1SkillStart" and ticks a BossShake on the owner. The wave timer also has to read the boss's checkpoint row instead of ButtonClick.Level_G, so WaveManager changes as well.

The engineer (type 6, a near enemy) gets EngineerSoundManger and a drone object tagged Enemy. The drone's BehaviorTree starts disabled, because UAVController is probably what enables it. It declares UAV, UAV_WING, vpShooter, LookAtTarget, Damage and IsDead. Its tasks aim at the target's position and then fire through vp_ShooterAction. The drone has its own AvatarProperties, a DamageController that dies immediately, and a body collider with Hit_Body. The engineer's tree launches it exactly once, three units above him. It sends CreateFrom and SetData with the coefficient, and then the launch task returns Success; on every later tick it returns Failure. The tank (101) gets a CannonUpdate wired to its barrel, target, a mount raised two units, its Pa, and the player's spawn point.

On the shop side, OnShopShow now sets DiamondManger.pattern, so control.ShopUI must be the "Diamond" page, not TopUpUI. I will keep the top-up page in a local and hand both to SMSsuccess: topUpUI and diamondPopup. I will also stop setting SMSsuccess.TS. Its purchase and ad callbacks take their battle branches when TS is unset, and setting it sends them down the wrong branch. The TS page is still built.

The building helpers Obj, Add and Page are duplicated in this builder and the UI builder. They now move into Scenes as public statics, and both files import them with using static Host.Scenes. The helpers' behaviour stays the same.

Tests should pin down the following. A boss fight from the boss page at map3 wave 4 shows the bar labelled 毁灭者, the timer starting near 4:00, and a 301 enemy with 20000 max hp. "Boss1SkillStart" pushes the camera spring force to -0.1 on y and loops a skill sound until "Boss1SkillStop". The boss's death hides the bar. The existing revive test should now find UI Root/Diamond/PromptUI instead of TopUpUI. A new test has 30 diamonds against a 40-diamond grenade pack: it opens the 15-yuan offer of 170 diamonds, confirming grants nothing, and closing hides the prompt.